Several test comments start with "issue N:" tags, such as issue 16, 20, 7 and 21. These numbers point to tickets that a reader of the tests cannot look up, so they are noise. Each comment should keep its plain description of the behaviour it guards and drop the issue reference, in this test file and in the related test files.

The test classes in Bellato.Tests have a one-line comment above some of their Fact and Theory methods. Each comment begins with a label such as "issue 16:" or "issue 20:" and then describes the behaviour. Examples are Ctrl+Q lowering block 8 to a 6×6 selection, WIN keeping its locked 16 after a 10-wide selection, and a mask leaving pixels past the last whole block unchanged. Another comment marks the group that covers the start, the clipboard poll and the menu order. The description carries all the meaning and the number adds nothing a reader can follow. So I'll strip only the "issue N: " prefix and leave the rest of each sentence word for word.

I could delete the comments altogether, but that would lose why a case like the 1-pixel-wide emboss or the Yes-can't-save close exists. The test names don't always say it. The same prefix shows up in the resize, emboss and close tests in other files, and I'll clean those at the same time so none are left behind. Nothing runs differently, because these are comments only. No new test is needed, and the existing Facts and InlineData cases stay as they are.